Creating stops through the business layer reports success even when input validation rejects the data. For a single stop the validation errors come back, but the success flag is still true. For a batch, nothing is written, yet the result says success with no messages. Callers can't tell a rejected request from a good one. Both paths should report failure and include the validation messages.

In the single-stop Create, the validation-failure branch builds its result with ApiResultHelper.GetResult<Stop> and passes true as the first argument, alongside valInfo.LErrorMsg and a count of 0. The existing comment admits that failure is signalled only by the error list and the count. I can fix that by passing false there. CreateMany is worse. It calls ValidateCreateInput(objs).Result inline and throws the details away, so the error messages are lost. It then builds a success result with empty messages whatever the outcome, and the only hint of failure is a null stop list.

In CreateMany I'll keep the ValidationDetailedInfo in a local variable so LErrorMsg can go into a false result, mirroring Create. The success call stays as it is, including its count of 0; changing that is out of scope. I'm not adding exceptions, because the catch block handles real faults and validation is an expected outcome. Any callers that infer failure from a null list or a count of 0 probably still work, but callers that ignore the flag need a look. Tests should check that invalid input to both methods returns a false flag with the validation messages and writes nothing, and that valid input still returns true.